When an icon is requested at a specific size rather than its natural size, the returned image source still holds the full-resolution first frame, so consumers of the source see the wrong pixel dimensions. Returned images should actually come out at the requested size. Separately, the stream produced from a saved image should be readable from its start.

The method that builds an image for an icon size sets the image's Height and Width from the requested iconSize, but it assigns bitmapDecoder.Frames[0] directly to image.Source. Only the element's layout size changes. The underlying bitmap keeps its original pixel dimensions, and the method returns image.Source, not the image itself. So any caller that uses the source elsewhere, for example as a window icon or in another control, gets the unscaled frame. I'll wrap the frame in a TransformedBitmap with a ScaleTransform whose factors are the target width and height divided by the frame's PixelWidth and PixelHeight. When iconSize is size_none I keep the raw frame, since no resize is wanted there. Width and height get separate factors, so a non-square source is stretched to the square target rather than letterboxed.

Separately, the helper that saves an image into a stream returns the stream with its position still at the end after the write. Any reader then sees nothing. I'll reset Position to 0 before returning.

A test should check two things. First, for a given size, the returned source's PixelWidth and PixelHeight match that size. Second, size_none keeps the original dimensions.